The error-code field on LoginErrorArgs has an `s` prefix, which by the codebase's Hungarian-style convention signals a string, yet it holds an ErrorCode enum. Callers reading it are misled about its type. The field and the constructor parameter should be named to match their enum type, and every caller should compile against the corrected name.

LoginErrorArgs stores the failed request's guid in m_sGuid, which really is a string, and the login error in m_sErrorCode, which is an ErrorCode. The constructor parameter is likewise called sErrorCode. The `s` marks a string, so the names point to the wrong type. I'm dropping the prefix to get m_errorCode and errorCode and keeping the `m_` member marker. An enum has no obvious Hungarian prefix of its own, and I don't want to invent one. m_sGuid stays as it is because its prefix is correct.

Because the field is public, this is a breaking rename for every reader. The login tests assert on wrong.m_sErrorCode for PGERR_PASSWORD_ERROR and on unreachable.m_sErrorCode for PGERR_NETWORK_FAILED, so both have to use the new name. Other code that reads or constructs these args probably needs the same update, and the compiler will flag any I miss. Behaviour doesn't change, so the existing password-error and network-failure assertions are enough to confirm it.